When the Uganda EFRIS register configuration form is opened again after a save, the other saved values come back, but the invoice kind that was chosen is not shown as selected. Because the form then looks incomplete, it probably does not count as valid to save either, so the user has to pick the invoice kind again every time. Reopening the form should show the stored invoice kind selected and leave the form ready to save.

Saving already works: the existing test confirms that `selectedInvoiceKind` in tblEFRISRegisterConfigUganda holds the same value as the chosen `InvoiceKind` entry. The problem is on the way back in. A fresh `UgandaEFRISRegisterConfigViewModel` reloads the row in the background, and the TIN and other text fields are filled, but `SelectedInvoiceKind` does not end up matching an entry of `InvoiceKind`. My guess is that the stored value is assigned without being matched to the list's own item, or is never mapped back at all. That would leave the combo empty and `IsValidSave` false. The load and validation code in the view model still needs a look to confirm which it is, and the fix belongs there, not in the save path.

The test should do the full round trip through the view model, not seed the table by hand. It waits for the first instance to finish loading, which it detects when `UgandaEFRISConfigSettings` is replaced. It then fills every required field, picks `InvoiceKind[1]`, runs `SaveCommand`, and polls until the row exists. Next it opens a second instance and waits until `UgandaTIN` has loaded. It then asserts that `SelectedInvoiceKind` equals `InvoiceKind[1]` and that `IsValidSave` is true. Choosing the second entry instead of the first guards against a match that only looks right because it falls back to a default.